The tool-message packer and unpacker in the DataRecord service hard-code the same layout numbers in many places: 22 and 19 for buffer sizes, 18 and 21 for checksum spans, 2, 4, 8 and 6 for field widths, the "MARS" and "brariBex" markers, and the "0.1.0.0" format version. Locals named num, num2, array and result2 say nothing about what they hold. Adding a second format version means finding every copy by hand, and one missed value would quietly corrupt recordings. Please make the layout read from one place, with meaningful names. The bytes written and accepted must stay exactly the same.

Right now ToolMessage builds and parses two structures. The header is the "brariBex" marker, a big-endian 16-bit length, four version fields, a data-type byte, a float frame rate and a trailing checksum, 22 bytes in all. Each frame is the "MARS" marker, a 16-bit length, an 8-byte receive time, a 4-byte float diff and a checksum over the first 18 bytes, followed by the MARS payload. Every one of these sizes appears as a bare literal. Several are derived in people's heads: 22 is 21 plus a checksum byte, and 19 is 18 plus one. The constructor, PackToolHeader, PackToolMessage, both unpack paths and the two getters each repeat them.

The real risk is the version switch. UnPackToolHeader already compares the incoming version with a supported one and, when they match, sets toolMessageFormat.header_size to 21 and message_fixed_size to 18. Unpacking reads those fields back, but packing ignores them and uses its own literals. A second format version would need the same numbers changed in both places. So I want one named value per concept: the version-1 header and fixed-message sizes, the checksum byte for each, the widths of a be16, a datetime, a float and the version block, the checksum start offset, the two markers, the format-version string, and the logger tag. Those constants need to exist in this class, or already exist there, before everything compiles.

I'm keeping each expression in its current arithmetic shape rather than precomputing results such as "remaining bytes = 12". That way the comments about 22 - 8 - 2 and 19 + payload - 6 can still be checked against the code. I'm deliberately not doing a broader redesign, such as having the packers read toolMessageFormat. Packing happens before any header is unpacked, so those fields may still be unset at that point, and that would change behavior. This is a pure rename. While I'm here I'm renaming the locals to messageLength, remainBytes, startIndex, marsData, supportedVersion and unpackResult. I'm also dropping the explicit (double) cast on the D1 GetX/GetY/GetZ values. Dividing by 1000.0 already promotes the operand to double, so the pose translation should come out the same. I'll confirm the return type of those getters to be sure.

Some edge cases need care. The frame length check and the payload copy both use message_fixed_size plus the checksum size. The new constant has to equal 1 so that short frames are still rejected and the payload offset stays at 19. The header bounds check "startIndex + 6 > data.Length" must keep using 6, the four version fields. The checksum base must remain 0 in all four calculate and verify calls. The string returned by GetBRARIBEXHeader and GetDataStartMarker must be byte-identical, because callers probably search recordings with it.

Nothing outside this file should need to change if the constant values match the old literals. Any other code that still hard-codes "MARS", "brariBex" or these sizes is worth a look later, since it could drift from this class.

A test should pin the exact bytes. First, pack a header with a known DataType and FrameRate and compare the result with bytes captured from the current code. Check that the length field reads 12 and the checksum sits at index 21. Second, pack a message with a 32-byte payload and confirm it is 51 bytes long, the length field is 45, and byte 18 holds the checksum. Third, round-trip a header and a frame through UnPackToolHeader and UnPackToolMessage and check that RecvTime and RecvDiff survive. Finally, confirm a header with a newer version is still rejected with the same message text.